The invoice contract cannot express an invoice's currency. The shared objects also give no common marker for which request pairs with which response. getInvoices needs to return a currency (USD) on each invoice, and a service host and its tests should be able to treat requests and responses uniformly.

The contract namespace PromoStandards.InvoiceService.Contract.v1 holds shared objects such as lineItemTaxType and invoiceType, serialized with XmlTypeAttribute under the Invoice 1.0.0 SharedObjects namespace. There is no enum for currency, so an invoice has no typed currency value. The planned test expects invoice.currency to equal CurrencyCodeType.USD. I am adding a CurrencyCodeType enum that follows the existing enum pattern: SerializableAttribute, an anonymous XmlType in the same namespace, and just USD for now, since that is the only value the data needs. Invoice's currency member probably has to switch to this type, and I need to check that. Someone should also confirm whether the schema lists more codes.

I am also adding two marker interfaces. IRequest<TResponse> ties a request to its response type, and IResponse tags the responses. They stay empty for now. GetInvoicesRequest and GetInvoicesResponse probably need to implement them elsewhere. The test should pin down that the currency serializes and compares as USD.